The -set client's synchronous call reads the device's reply and then throws it away. Callers only get back a true/false for success, so anything that needs the reply text has to re-implement the request. We also want this networking code usable outside the SXGA tools. It should live under the shared Selnevel.Common.NetWork namespaces and match the renamed parameter enums. Callers should be able to run a -set synchronously and get the reply string back, or null on failure. Existing boolean callers must keep working unchanged.

Right now DoAdminSetSync(adminSetParam, requestSetting) returns false for a null parameter. It then calls Connect with the command string, falling back to a fresh RequestSettings when none is given, and reads the body with ReadAllString. But that result goes into a local string that is never used. The response is lost, and a caller that wants the device's answer has no way to get it. Duplicating the connect/read/catch logic in a second method would invite drift. I would rather move the body into a private overload with an out string response. The public boolean method calls that overload and ignores the output. A new public method returns the response when the overload succeeds and null otherwise.

Edge cases: response has to be set to null at the very top, before the null-parameter check, so the out parameter is always assigned. If Connect fails or an exception lands in the catch, response probably stays null. The string-returning method also gates on the boolean result, so a failed call gives null rather than partial text. The string variant passes null for the request settings, which means the default RequestSettings gets used.

The same work moves this file's namespace and using from Selnevel.SXGATools.Common.NetWork to Selnevel.Common.NetWork, in step with the sibling WVHttp and WVData files. GetCommandString has to follow the parameter class's enum renames. It now compares Pa against TransactionAttributeType.none and Lg against LanguageType.none, where it used to compare against PaType.Null and LgType.Null. Any other references to the old names still need a look. A test should pin down three things. The string method returns exactly what ReadAllString produced on success. It returns null for a null parameter. The boolean overload's results are unchanged.